When offset pieces of an open path fail to join and the dropped piece is the last one, the join loop wraps around and tries to join the final piece to the first. That links the path's end back to its start. Open chains should stop joining at that point, and closed chains should keep wrapping as they do now.

In the joining loop, `JoinSegments` is tried between `offsetParts[current]` and `offsetParts[next]`. If it returns null, the piece at `next` is removed. `current` is decremented when index 0 was dropped. If `next` now equals the count, it is reset to 0 and the join is retried. That wrap is correct for a closed outline, but the code applies it even when the chain is open. An open path then gets its last piece joined to its first, and that join has no geometric meaning. I'll check `isClosed` at the point of wrapping: on an open chain the loop breaks, and on a closed one it keeps setting `next = 0`. I'm not removing the wrap entirely, because closed outlines still depend on it. The builder in the other file has the same wrap logic, keyed on `cls`, and it needs the same guard.

Tests should cover an open chain whose last piece cannot be joined, and check that no joined segment connects the end to the start. A closed chain in the same situation should still wrap and join end to start. I also want a case where index 0 is dropped, to confirm `current--` still behaves correctly.